Loading a calibration sheet whose table rows 6–16 are partly blank crashes with a NullReferenceException, because empty rows or cells do not exist in the workbook. Blank rows or cells should simply load as empty values, so partially filled sheets can still be opened.

Right now the loop over rows 6 through 16 fills each BDData by calling sheet.GetRow(i).GetCell(n).ToString() for columns 0 to 4 (BDD, YQSZ1–3, JPZ). GetRow returns null when the row has never been written, and GetCell returns null for an untouched cell. Either null makes the chained ToString throw. Sheets with fewer than eleven calibration points therefore cannot be read. I'll null-propagate at each step and fall back to an empty string. Empty strings are what the later code probably already treats as "no data". Elsewhere, a load loop stops at the first row whose column 0 or column 4 is empty by checking Length == 0, so "" fits that convention better than null would.

The same pattern exists in several other forms and loaders, including the two loops that break on an empty point. I'll change them all the same way so behaviour matches. A test should load a sheet with a missing row and a row with missing cells, and check there is no exception and the fields read as "".